In the bus catch-up solver, the local variable that holds the acceleration difference (Bus 1 minus Bus 2) is named `tLand`. The name says nothing about its role and reads as though it were a landing time. Please give it a name that says it is the denominator of the catch-up time formula, so the guard and the division are easier to follow. Behaviour must not change.

The solver reads the typed acceleration into `_a2`. It then computes `_a1 - _a2` into `tLand` and `_u2 - _u1` into `tNum`. If `tLand` is less than or equal to zero, or `tNum` is less than or equal to zero, it writes a message to `catchUpLabel` and returns, leaving the old solution untouched. Otherwise it sets `_catchTime` to `2f * tNum / tLand`. The companion variable is `tNum`, and the comment derives t = 2(u2 - u1)/(a1 - a2), so the acceleration difference is plainly the denominator. The name "tLand" probably came from copying other physics code, and it misleads readers. I'll rename it to `tDenom` so it pairs with `tNum`.

This is a pure rename inside one method. The declaration, the `<= 0f` guard and the division all change together. The guard messages, the comparison operators and the catch-distance formula stay as they are. The variable is local, so nothing outside the method refers to it. A test should still pin down the defaults from the comment (u1 = 5, a1 = 3, u2 = 10, a2 = 2), which give `_catchTime` = 10. It should also check that an equal pair of accelerations, where the denominator is zero, still produces the "Bus 1 acceleration must be > Bus 2" message and no division.